On the black box Wi-Fi page, the password read from the device loses characters: anything other than letters, digits, underscore and dot is stripped, so a password like "ab-c12" shows up as "abc12" and is wrong. Also, if reading fails while Wi-Fi is still connected, the page retries forever, and the loading icon never goes away. The page should keep every visible ASCII character of the password. It should give up after one retry and tell the user the Wi-Fi connection is no longer available, rather than hanging with the spinner up.

Today `getAsyncBlackBox` reads the Wi-Fi password over Modbus and passes it through `returnString`. That helper removes every run of characters outside `[a-zA-Z0-9_.]`. It is meant to strip the zero padding of the fixed-width field, but it also eats legitimate password characters such as `-`, `@` or `!`. If the read fails and the connection type is still Wi-Fi, the final `else` calls `getAsyncBlackBox()` again with no limit. A device that keeps failing leaves the page looping, with `loading` visible and `bottoneInvia` disabled indefinitely.

For the filter, I widen the kept range to printable ASCII without the space, `\x21-\x7E`. That still removes the NUL padding and other control bytes, so the existing "empty means nothing was read" check keeps working. The space is still dropped: "ab-c 12" becomes "ab-c12". I update the comments to say exactly that. For the retry, I add a `retry` parameter defaulting to true. Existing callers don't change, and the recursive call passes false. I prefer this to a counter field because a field would need resetting on every entry, while the parameter carries the state only through the one recursive call. On the second failure I show the `WifiConnectionNoMoreAvailable` label and hide `loading`. I deliberately leave `bottoneInvia` disabled, because no password was read and there is nothing valid to send. The sibling page with the same read-and-retry pattern gets the same treatment, so the two pages behave alike.

A test should check a few things. `returnString` on "ab-c 12" should give "ab-c12". A value followed by zero bytes should keep only its printable part. A reply made only of padding should come back empty. A read that fails twice on Wi-Fi should end with exactly one retry, the message shown, `loading` hidden and the send button still disabled.